The protected helper `OnUpdateSelected` sounds like an event handler, but it only registers an update-selected listener on a UI element. Its own doc comment has to warn about this. It should be renamed so it reads like the other registration helpers, such as `AddSubmitEvent`, in both the Legacy and Core UI base classes.

Right now `OnUpdateSelected` has a Transform overload and a string overload. The Transform overload adds the listener only when both `ui` and `action` are non-null. The string overload resolves the name with `GetChild` and forwards to the Transform overload. The "On" prefix makes a reader think it handles the event, which is why the summary carries a "despite the name" caveat. The sibling helpers are named like `AddSubmitEvent`, so I am renaming both overloads to `AddUpdateSelectedEvent` and updating the internal forwarding call. Behaviour stays the same, and a null child is still skipped silently. The Core base class has the same pair, which returns the Transform and resolves through `GetAssignChild`. It gets the same rename so the two stay consistent. The "despite the name" sentence in the doc comment will no longer be accurate and should be trimmed.

I considered keeping `OnUpdateSelected` as an obsolete forwarder. But these are protected helpers, so the callers are subclasses in the project, and renaming their call sites is cleaner. I still need to check every derived panel for calls to the old name, since a miss fails to compile. A test should confirm that registering via the string overload with a missing child does nothing. It should also confirm that a valid child receives the update-selected callback.